The MadaConfiguration code refers to kinematic enum members by names that the Atoms kinematic-machine enums do not define, so it fails to compile. It uses names such as MainAxes, WristAxis, External, Serial and Machine. The enums should accept those names, so that the configuration code builds without its call sites being rewritten.

In this file two enums need changes. The first is the axis-model kind, which has MainAxisModel and WristAxisModel = 2. The second is the kinematic kind, which has ExternalKinematic = 1 and SER = 2. The MadaConfiguration code spells these as MainAxes/MainAxis, WristAxes/WristAxis, External/ExternalAxis and Serial. It also uses a Machine kind, and neither enum has that. Renaming the existing members would break the Atoms callers that use the current names, and rewriting every MadaConfiguration call site is more churn. So I give the enums aliases that reuse the existing values, which keeps the underlying numbers the same. Machine is the one real addition. I set it to 3, after SER = 2, so it does not clash with any existing value.

Because the aliases share values, ToString() and Enum.GetName on an aliased value can return any of the names for that value. Code that turns these enums into text or parses them should probably be checked. A test should confirm that each alias equals its original member, for example Serial == SER and MainAxes == MainAxisModel, and that Machine is 3 and differs from every other member.